When the header is saved, the date text box is parsed twice: once for the invariant-format date line and again for the default label used when the label is blank. The date should be parsed once so both outputs come from the same value.

Right now the save routine calls GetDateValue(textBoxDate.Text) to build tdate with the invariant short date format. When plibelle.Trim() is empty, it calls GetDateValue(textBoxDate.Text) again to build the "Fichier du {0}" label with ToShortDateString. Both calls read the same text box, so the work is duplicated. If GetDateValue has any fallback or other non-deterministic behaviour, the two results could probably disagree. I still need to check what it does on unparsable input.

I'll keep the parsed DateTime in a local date and use it for both outputs. tdate stays in the invariant format, and the label still uses ToShortDateString so it matches the on-screen culture. The formatting choices don't change, so the file content should be identical for valid input. A test should save with a blank label and a given date and check that the date line and the label line refer to the same day. It should also confirm that a non-blank label is written unchanged.